The doc comments on ConvertType and ArquivosExtensions name the data-exchange part only by a bare number, "044". That number means nothing to a reader. The comments should name the project the helpers serve, Draberix.Arquivos, so a maintainer can tell who relies on them.

ConvertType converts values read from spreadsheet cells and rows. ArquivosExtensions holds the string and value helpers that the data-exchange part calls as extension methods. Both summaries point at their caller only as "044". Similar numeric tags elsewhere in the solution are being replaced by project names at the same time, such as 009, 045, 046 and 052. Keeping "044" here would leave this file as an odd one out. It would also force readers to know a numbering scheme that no longer maps to anything they can open.

The fix is a text-only change to the two summary comments, so that each names Draberix.Arquivos, the ConvertType one with its Excel import. No code behaviour changes, so no test is affected. The one thing I want to do is search the rest of this file, and the project, for any remaining bare "044" mentions, and make sure the name I use matches the actual assembly name.